The material-received save action in the Inventry area controllers is hard to follow because several local variables have cryptic short names: `rr` for the received quantity, `facq` for the SQL that marks faulty items as repaired, `Sub` for the matched received-detail rows, and `ICSQ`/`ICS` for the current-stock query and record. Anyone reviewing or fixing the stock and serial-number logic has to decode these first. Please give them descriptive names so the method reads clearly. Behaviour, queries and stored values must stay exactly the same. The same tidy-up is wanted for a cryptic `rr` in the neighbouring issue-quantity lookup.

This save method copies `objData.ReceivedQTY` into a local called `rr`. It splits a comma-separated serial list into `data` when no sub-equipment is involved. After a successful save it runs a raw update on `plazafaultyrecieved` to set `IsRepaired=1` for the GRN, held in a string called `facq`. Then, for each entry in `data`, it queries `MaterialReceivedDtl` rows whose `SerialNo` matches, into `Sub`. The serial it looks up is `data[i]` when `rr > 1` and `objData.SerialNo` otherwise. Later, when the save succeeded and `ReceivedData` is null, it looks up an `ItemCurrentStock` through `ICSQ`/`ICS`. If a row exists, it adds the received quantity, recomputes `CurrentBalance` and merges the row.

Nothing here is broken in behaviour. The trouble is readability. `rr` says nothing about holding a quantity, and it is read in two places that decide whether serials come from the list or from the single field. `facq` and `ICS` are unclear abbreviations. `Sub` is easy to confuse with `SubEquipID`, which sits in the same conditions. I'll rename them to `receivedQty`, `updateRepairedQuery`, `receivedDetails`, `currentStockQuery` and `currentStock`. These names say what each one holds without the reader tracing its first assignment.

I'm keeping the change to a pure rename rather than also restructuring things the code invites. I could inline `rr` and read `objData.ReceivedQTY` directly, but the local captures the value at the top of the method, so I leave that as it is. I also leave the stock query alone. Splitting it, pulling the balance formula into a helper, or renaming the other short locals such as `faqad` and `OK` would widen the scope and mix naming work with logic edits. Keeping to renames means every expression keeps its meaning and a reviewer can check the work name by name. `faqad` and `OK` can be handled separately if wanted.

Edge cases are about making sure every use is updated and nothing shadows. Each renamed local is scoped inside its block. `receivedQty` is declared once near the top and used in the serial-selection ternary and the `if (receivedQty > 1)` branch. `currentStock` is used in the quantity update, the balance recomputation, the audit fields and `session.Merge`. If I miss one reference the build fails instead of silently changing behaviour. I still need to confirm that no new name clashes with an existing local or field in the method, especially `receivedDetails` and `currentStock`. Since these are locals, there is no serialization or binding impact.

The neighbouring controller that builds the issue-quantity JSON also uses `rr`, there for the `CreateSQLQuery` with the `AliasToBean<GetIssueQuantity>` transformer. I'll rename it to `issueQuery` in the same pass so the abbreviation doesn't survive elsewhere with a different meaning. Its `List<GetIssueQuantity>()` call and the JSON serialization stay as they are.

There is little new to test, since behaviour must not move. The useful check is a regression over the save path. A multi-serial receipt with quantity above one should still create one detail row per listed serial. A single receipt should use `objData.SerialNo`. A "Repaired" receipt should still insert even when the serial exists. An existing stock row should end up with `ReceivedQTY` increased by the received amount and `CurrentBalance` equal to OPQTY plus received plus stock-received minus issued and transferred. The issue-quantity endpoint should return the same JSON as before. A clean compile with identical outputs confirms the refactor.